Adding an attachment breaks in two ways. When a file with the same name already exists in the image folder, the version number does not go up. The duplicate check also assumes a fixed-length record id, so it can throw or fail for short ids like "I1". Repeat files should get the next version, and re-adding one should be refused.

When a file is picked, the code loops over `files` and compares `_FuJianMinc` to `files[i].ToString()`. On a `FileInfo`, `ToString()` can return the path rather than just the file name, depending on how the object was made and on the runtime. When it does, the match never succeeds and `_BBBS` stays at its starting value. Comparing against `files[i].Name` always uses the bare name.

The duplicate check drops the first 14 characters of each stored name. That only fits an account id of exactly 12 characters plus the two-digit version. With "I1", `Substring(14)` either throws or compares the wrong text. Since every stored name is `_accountID` plus two digits plus the original name, I cut at `_accountID.Length + 2` instead.

A test should cover three cases with id "I1":
- An existing "I101发票.png" leads to a new "I102发票.png".
- Adding the same file again shows "不可重复添加附件!".
- A fourth attachment shows "最多支持3条附件!".